The file-transfer tests are flaky and can hang. The cancel test has the peer send its cancel before the receiver has processed the 8192 bytes already sent, so the outcome depends on timing. The progress-refresh test can block the UI thread with no limit. These tests should pass or fail deterministically and never hang the run.

In the cancel test I call SendData(8192) and then straight away have bob's dispatch send the FILE CANCEL whisper. Nothing makes the receiver handle those bytes first, so the cancel can be processed ahead of or in between the data, and what follows depends on which arrives first. I'll wait with Ui.WaitUntil until the single transfer item, Only(), reports GetProgressSize() of 8192 before sending the cancel. That fixes the order without adding a sleep. The test should still end with StatusText() showing "상대방이 취소하였습니다".

In the refresh-coalescing test, the callback posted to the UI thread blocks on busy.WaitOne() with no limit. If the loop of 1000 NetworkEvent("ING") calls throws before busy.Set(), the shared UI thread stays blocked for good. With the helper's Run now giving up after its own limit, every later test would time out instead of the run simply hanging. Passing 10000 ms to WaitOne caps that, and in a normal run Set comes long before the limit, so the test is unchanged.